Today the device frame defines only two command codes, acknowledge and online test. That leaves the client no way to write or read a device's parameters, read or write its ID information (name, factory, group, MAC), or list its groups. Those commands are needed so that device settings can be managed and read back from the device.

The frame class knows only CmdAck (0x00) and CmdOnlineTest (0x01), so DevMess and DevRelatedInfo have no codes to send. They need codes for a parameter write, a parameter read, reading and writing the ID information, and reading the groups. I am putting them on the frame as public byte constants next to the existing two, not as literals inside DevMess, so that the sender, the DataReceive dispatcher and the device stub all share one set of numbers. I group them by family: parameters at 0x10/0x11 and ID and group at 0x20–0x22. That leaves room for related commands later.

Each constant carries a short doc comment giving its payload layout. For example, a read sends a key length and the key and is answered with ParamData, and an empty MAC on an ID write means whichever device receives it. The stub and DataReceive probably still need handlers for these codes. A test should write "A10095" and check that the stub stores it under "a10095", then read it back into a fresh DevMess.